The duplicate-remover script has three problems. When a lost-vehicle position file is still locked, too short, or not numeric when it is read, the exception escapes on the file watcher's thread and crashes the game. Every new lost-vehicle report adds another flashing waypoint, and the earlier ones stay on the map, so old routes pile up. When the surrounding-vehicles snapshot is empty, the last vehicle checked, which the player may now be driving, can be checked again and removed as a duplicate. A bad file should be logged and ignored, only the newest route should show, and an empty snapshot should check nothing.

The Created handler waits 200 ms and then reads the file. It expects x, y and z on the first three lines and parses them with the current culture. If the writer still has the file open, if there are fewer than three lines, or if a value does not parse, `File.ReadAllLines`, the line indexing or `float.Parse` throws. That happens on the watcher's thread, and an unhandled exception there ends the game. I'll wrap the whole read in a try/catch and pass the exception to `Logger.Log`. Then `_lost_vh_found` stays false and the bad report is dropped. I could try validating each step instead, for example with `TryParse` and a line-count check, but that would still miss the file-in-use case. One catch covers all three failures.

The waypoint code creates `_lost_vh_blip` as a local each time, so nothing holds a reference to the previous route blip and it is never removed. I'll make it a field and call `_lost_vh_blip?.Remove()` before creating the new one. The null check covers the first report. The `RefreshBlips` call just before this only deals with saved-vehicle blips, so it does not touch the route.

In the duplicate scan, `VH` seems to be filled from `SurroundingVehicles[N]` only under some condition. When the snapshot is empty, `VH` probably still holds the vehicle from an earlier pass. If that vehicle no longer belongs to any avatar, for example Michael's bike ridden by Franklin after all-characters mode is switched off, the owner check passes and the stale vehicle goes through matching and can be deleted. I'll add `SurroundingVehicles.Count > 0` ahead of the `GetOwnerAvatar()` call so an empty snapshot skips the whole block. Clearing `VH` would also work, but the guard leaves the existing assignment as it is. I still need to check that nothing else reads `VH` after the block in a way that assumes it was set.

The tests should cover each fix. One should play the scenario with the bike and assert that no "gone: BATI" appears after F7 turns the mode off. The waypoint test should record the first Waypoint blip's id and assert that it is removed when a second report arrives, while hidden saved blips are still left alone. Dropping a malformed or short vh file should produce a log entry, leave the game running, and create no blip.